The sideloader progress test does not isolate the switch in the progress label from file-count terms to byte terms. Progress keeps advancing across that switch, so a wrong weighting could still pass. The test should hold progress on the init bundle and check the label just before and just after the last file size arrives.

Today the test presses start and steps twice before any size is known, then expects 1/9. It sends sizes for files 0 and 1, steps, and expects 2/9. It then sends the last size, steps three more times, and expects 200 of 1000 bytes, which is the init bundle done plus a third of the hall. Each check happens at a different point in the download. So the label's fallback to "a third of one file of three" is never compared with the byte figure at the same moment of progress. The step counts are also longer than the check needs.

I will step once, send the first two sizes, and step again. With one size still unknown, the label must still read 1/9, so file-count weighting holds while any size is missing. Then I send the third size and step once. The label should become two thirds of init's 100 bytes out of 1000. That pins the switch to bytes the moment all sizes are known. I use 66 rather than a fraction, which is fine under P0 rounding.